The player's transport controls and the encoding start and end points do nothing today. Play, pause, frame step, rewind and fast forward, and the set, go-to and clear buttons for the start and end times should all work, from both the toolbar and the menu. Fast moves should toggle on a second press and stop by themselves at either end of the stream. The current position box and the track bar should follow the player, and dragging the track bar should seek. Without this, nobody can pick the section of a clip to encode.

The form already has the toolbar buttons, the menu items, the start and end text boxes, the position box, the track bar and Timer1. The transport and encoding-point controls probably have no handlers yet, so clicking them does nothing. I will rely on the helpers and state the form probably already has: the player object with Play, Pause, Position, Duration and StepFunction, the extendedState field of type tExtendedGraphState, trackBarMousePressed, streamDuration, REWIND_SPEED, and MediaPositionToTime and TimeToMediaPosition for turning positions into text and back. Each of these still needs a quick check that it exists and behaves as I expect.

Every action can be reached from a toolbar button and from a menu item, so I will give each one a single handler with both controls in its Handles clause. That avoids duplicated logic. Frame back and frame forward share one StepFrames routine. It clears any fast move, pauses, and sets Position to StepFunction of the frame count. Rewind and fast forward share SwitchExtendedState. Pressing the active direction again returns to None. Otherwise the routine pauses the player and records the new direction. Play and Pause also clear extendedState, so a plain transport command always ends a fast move.

I want the fast move driven by Timer1 rather than by asking the player for a faster or reversed rate. Reverse playback is not something I want to depend on. Stepping a fixed number of frames per tick with StepFunction works the same in both directions. On each tick, if a fast move is active, the timer steps REWIND_SPEED frames forward or back and assigns the result. When the result lands at 0 or at player.Duration, the state goes back to None so the move stops at the edge. This depends on StepFunction clamping to the stream, which I need to confirm. The same tick then writes the position text and, unless the user holds the track bar, sets the bar on a 0 to 1000 scale. Math.Min keeps the value in range, and the player.Duration > 0 guard avoids dividing by zero. Mouse down on the bar stops the timer from fighting the user. Mouse up seeks to Value times Duration divided by Maximum.

Set start and set end copy the player's position into the text boxes. Go to start and go to end parse those boxes and seek to them. Clear resets the boxes to zero and streamDuration. Every handler except Clear and the track bar's mouse down returns early when no player is loaded. Clear does not touch the player, so it needs no guard.

Edge cases to watch: frame back at position zero must stay at zero and not go negative. A fast backward started from the end must stop at zero and leave the state at None. The position text must show the settled position after a frame step, not a stale one. Typed start and end values must round-trip through TimeToMediaPosition and MediaPositionToTime unchanged.

The tests should open a short video and check four things. A forward step moves by one frame, and the test video probably has 400000 units per frame. A forward step followed by a back step returns to the same time. Set, go-to and clear produce the expected strings, including the full length of the clip after clear. Frame back at the start reads zero. A fast backward from the end reaches 00:00:00.000 with extendedState back to None. Because the timer does the moving, the tests need to pump messages for a while so the ticks actually run.